Two things are broken in MaterialTabControl. Calling MoveItem on it never returns and crashes with a stack overflow, so tabs cannot be reordered. The control also falls back to the plain TabControl look instead of using its own default style. Reordering tabs should work, and the control should pick up its themed style by default.

The instance method MoveItem(int, int, Rect) sets isContentSwitchDirectionToTheRight and then calls MoveItem with the same arguments. Overload resolution prefers the instance method over any extension method, so the call binds back to itself and recurses until the stack overflows. The flag reset afterwards is never reached. The helper that does the real work is the static MoveItem on ItemsControlExentensions; the odd spelling of that name is unclear, but it is what I have to call. Calling it explicitly, as ItemsControlExentensions.MoveItem(this, …), is one way to reach it from here. Renaming the instance method would instead break its callers.

Separately, the class has no static constructor that overrides DefaultStyleKeyProperty. Without that, WPF looks up the base TabControl style and never finds the control's own template. I am adding the override. I still need to check that a matching keyed style is declared in the theme's Generic.xaml. A test should reorder a tab, confirm the items end up in the new order, and confirm the flag is false afterwards.